When a PDF quiz is opened, its file is downloaded from cloud storage synchronously inside the view model's property setter. Navigation to the page stalls until the download finishes, and the busy indicator never actually shows because it goes true and false before any binding can react. A failed download also crashes the page. The download should run without blocking navigation, the busy indicator should stay visible while it runs, and a failure should be reported to the user.

Right now the setter gets the SAS URI from CloudClass and calls DownloadPdfStream, which uses WebClient.OpenRead, a blocking call. It then assigns the stream to PdfDocumentStreamProper and sets IsBusy to false, all inside the setter. So the UI thread blocks for the whole download, the busy state is never visible, and any network exception escapes the setter and takes the page down. The fix is to make DownloadPdfStream return Task<Stream> through OpenReadTaskAsync and await it. A setter can't be async, so I'll start the work from Device.BeginInvokeOnMainThread with an async lambda. The PdfDocumentStreamProper assignment and the IsBusy reset then stay on the main thread, which matters because both probably feed bindings.

Since this is effectively async void, an exception would otherwise be lost or crash the app, so I'll wrap the await in try/catch and show the message with UserDialogs.Instance.Alert, which needs the Acr.UserDialogs and System.Threading.Tasks usings. IsBusy = false goes after the try/catch, so it resets on both success and failure. The returned stream is still left undisposed, as the doc comment says, because the viewer holds it. A test should check that IsBusy stays true until the download ends and that a failing URL shows the alert instead of throwing.